The device-host view model in Kies.Plugin.DeviceHost does not build cleanly. The fields declared with the bare type names AppType and eLoginResult do not resolve, because those enums belong to other classes (the S Note batch service and the login popup view model). The class also carries a long run of private fields (old command, list, visibility and index backing fields) that appear to be unused and only add noise and warnings. The project should compile again without changing behaviour, and the field list should keep only what the class still uses.

Right now the class declares appType and _TargetAppType as AppType and ResultState as eLoginResult, written as if those types sat at namespace level. They are nested: AppType lives inside SNoteBatchService and eLoginResult inside LoginPopupVM. Inside this class neither bare name resolves, so the compiler stops at those declarations. That is the actual blocker. Everything else is cleanup that I want to do while I'm in here.

I'll fix the declarations by qualifying them as SNoteBatchService.AppType and LoginPopupVM.eLoginResult. I could add a using alias at the top of the file, or move the enums out to namespace level. Moving them would touch the owning classes and every caller of those classes. An alias would hide where the type comes from, and it could clash if another AppType exists somewhere in the solution. Writing the owner at each use is explicit and keeps the change local. Any other place in this file that names AppType or eLoginResult bare, such as locals, method parameters, switch cases or comparisons against ResultState, needs the same qualification. I still need to search the whole file for those.

The second part is the block of private fields near the top and in the middle of the class. These include _BatchImportVM, _BatchImportVM1, _BatchTransferVM, the selected-index fields, the batch export/import/transfer RelayCommands, the history/browse/delete/checked commands, the item lists, the visibility flags, _DeviceImageSource, _IsImageAutoResizeChecked and similar. They look like leftover backing fields that nothing reads any more. The properties that exposed them are probably auto-properties now, or gone. I won't rely on that guess. Before deleting each one I'll search for its name across this file and any partial parts of the class. If a property getter or a lazily created command still reads one, removing it would break the build. Worse, the property might then return a fresh value each time instead of a cached one. Fields that are still referenced stay, for example bFirstF, _isImportOrExportTab and _IsMDGDonotaskAgainChecked. The fields are private, so nothing outside the class can depend on them. Reflection- or XAML-based access would go through public properties, not through these fields.

Removing the field declarations leaves empty lines where they stood. That is cosmetic and I can tidy it or leave it. It does not affect compilation.

For verification, the main check is that the project builds with no unresolved-type errors. It should also build with no new errors from missing fields. Behaviour should stay the same, so a test should confirm a few things. The S Note import and transfer paths still set and read the app type with the same enum values. The login flow still records its result in ResultState and branches on it as before. The bindings for the batch backup, restore and transfer screens still resolve their commands and lists at runtime. If those bindings pointed at properties backed by the removed fields, a UI smoke test of those tabs would catch it.